Several Android views, fragments and view holders reach the shared visibility converter through a partly qualified `Helpers.BindingConverters` name. How that name resolves depends on each file's enclosing namespace and imports, so it is fragile: a nearer `Helpers` namespace or type, or another imported `BindingConverters`, could break or redirect it. Every call site should refer to the Droid converters unambiguously and the same way everywhere, with unchanged visibility behaviour.

Today each binding such as `ShouldDisplayImageIndexLabel` or `ShouldDisplayVideo` to a view's `Visibility` calls `ConvertSourceToTarget(Helpers.BindingConverters.VisibilityGoneConverter)`. C# resolves `Helpers` by walking outward from the enclosing namespace, so the same text can mean different things in `Views.VehicleDetails.Bidding`, `Fragments.Collections` or a file-scoped namespace. Some of these files also import `RenleMex.BuyerApp.Core.Helpers`, and the bare name `BindingConverters` may be ambiguous there. That is probably why the prefix was used at all, but it still needs a check. Writing out the full namespace at every call would be noisy. A using alias, `BindingConverters = RenleMex.BuyerApp.Droid.Helpers.BindingConverters`, takes precedence over types brought in by namespace imports. It pins the name in one place per file, and the calls read as plain `BindingConverters.VisibilityGoneConverter`.

The same alias and call-site edit go into every file that uses the prefixed form, in this view holder and in the bidding views, fragments and search view. The remaining files still need a search for leftover `Helpers.BindingConverters` uses. Behaviour must not change: false still maps to Gone. The test is that the Droid project builds cleanly and a spot check shows hidden elements still collapse.